The time-series recording claims it can export to ASCII and MATLAB, but picking either one produces no file: the export call just returns false. Users who choose a format that is offered get a silent failure. ASCII export should actually write a plain ASCII file. MATLAB should stop being offered until it really works, so that the advertised formats match what export can produce.

The support check for this recording returns true for UFF_BINARAY, ASCII, CSV and MATLAB, along with whatever cases come before it. Export, however, only sends the UFF types to TSDAT2UFF and CSV to TSDAT2CSV. ASCII and MATLAB fall into the default branch and return false without writing anything. So the check and the dispatcher disagree, and that mismatch is the bug. For ASCII the output machinery probably already exists: TSDAT2CSV builds an ASCIIRecording and passes true as its second argument. That argument probably picks CSV formatting over plain ASCII, which I still need to confirm in ASCIIRecording. So I am adding an optional isCsv parameter to TSDAT2CSV that defaults to true and is passed through to the constructor. The CSV call stays exactly as it is, and ASCII calls the same method with false. Copying the method would duplicate the status and cleanup handling. Nothing in this class writes MATLAB, so the honest fix there is to drop it from the supported list rather than build a writer.

I also need to update the summary comment on Export so it mentions ASCII, and check whether any caller or UI relies on MATLAB being listed as supported here. Tests should confirm three things: the ASCII export returns true and writes a non-CSV ASCII file, the CSV output does not change, and MATLAB is now reported as unsupported.